In the method that computes the deceleration factor, a local variable is named almost the same as the `DecayFactor` property, but it holds only the adjustment amount. Readers easily mistake one for the other. The name should say what the value is, with behavior left exactly as it is.

The method starts by copying `DecayFactor` into `factor`. It then declares a local called `decayFactor`, set to 0.06 when `initialVelocity.Length` is below 1, to 0.05 when it is below 2, and overwritten with 0.06 when `IsReflected` is true. The final line blends it in as `factor + ((1 - factor) * decayFactor)`. The local is not a decay factor. It is the fraction of the remaining gap to 1 that gets added, and the Japanese comment above it already calls it the adjustment amount. Having `decayFactor`, `DecayFactor` and `factor` side by side invites bugs, such as using the property where the local was meant.

I am renaming the local to `decayAdjustment` and changing nothing else: the same thresholds, the same rule that reflection replaces the speed-based adjustment rather than adding to it, and the same formula. Because the variable is local to this method, no other code has to change. A test should confirm the outputs stay the same for slow, medium and reflected velocities.